Sounds requested during the first frame can be lost. When another object's Start plays a sound through the AudioManager before the manager's own Start has run, its audio source is still null. Sounds should play reliably from the first frame onward.

Right now Awake assigns the static Manager, but m_AudioSource is only fetched with GetComponent in Start. Unity runs every object's Awake before any Start, yet the order among Start calls is not fixed. So another object's Start can see a non-null Manager and call PlaySound while m_AudioSource is still null. The static helpers only check that Manager is set, and that check passes here. The fix is to fetch the AudioSource in Awake, right after Manager is assigned. Then the manager is fully ready at the moment it becomes visible. RequireComponent means the AudioSource is already on the object during Awake.

With its only work moved, Start becomes empty, so I drop it. I also update the class summary and the inline comment so they say Awake instead of Start. I could change script execution order or null-guard PlaySound instead. But the first relies on a project setting, and the second would silently drop the sound.

A test should place an object whose Start calls PlaySound and check that the sound plays with no null error, whatever the Start order.